The SetRows helper in the BelnoRa integration tests quietly adds a row, or even a whole table, when nothing in the data file matches. A mistyped table name or key then sets up the wrong data and tests can still pass. It should only update rows that already exist and fail loudly otherwise.

Today SetRows parses the data file and takes the first company's tables. If the named table is missing, it creates an empty array for it. For each given row it looks for an existing row whose matchColumn value deep-equals the new one. A null matchColumn never matches. It merges into the match if there is one, and otherwise appends the row. That fallback is the problem. A wrong table name or key value never surfaces; the helper just adds data that probably no test code reads. I am dropping the add path entirely rather than keeping it behind a flag. The summary then states only "sets cells of rows matched by one cell".

Afterwards the table is read directly and each row goes to First(...).Merge(row). A missing match makes First throw. A missing table yields a null list, so the call fails there instead of being created. matchColumn is no longer treated as optional. Any caller that relied on adding new rows, or passed a null column, needs a look and must seed those rows in the data file instead. A test should pin down two things. A non-matching value must throw. A match must merge only the given cells and leave the row's other cells in place.